Two bugs affect the weekly boss gauntlet. When more than a day remains before the reset, the countdown shows only the hours part of the day, so it looks like less time is left than really is. Also, unset best times stored as zero are never replaced by real scores. Both need fixing so players see the correct countdown and their actual best times are recorded.

The timer string formats mGauntletResetTimer.RemainingTime.Hours. On a TimeSpan, Hours is only the hours component, from 0 to 23, so a remaining time of one day and five hours prints as 05. Using the integer part of TotalHours folds the days into the hour count, and minutes and seconds stay as they are. With "00" formatting a value of 100 or more simply prints three digits. I don't want to add a days field, because WEEKLYBOSS_TIMER_FORMAT apparently expects three placeholders.

For the scores, the merge keeps whichever time is smaller. A zero in m_GauntletTimes probably means no time has been recorded, and nothing positive is ever less than zero, so the first real time never gets stored. The reverse is also a problem: a zero in an incoming aScore would overwrite a real best time. So I skip incoming zeros and treat a stored zero as empty. Tests should cover stored 0 with incoming 30 (stores 30), stored 30 with incoming 0 (keeps 30), stored 30 with incoming 20 (becomes 20), and a remaining time of more than 24 hours.